The Photon request helpers in Wars_MenuFunction take parameters with unclear or misleading names: t, good and goodd, num, ships and upBo, dialog, playerd, players, ckUse. PlayerModifyArmorBelt even calls its belt values deckArmorF/M/R. Anyone reading or calling these methods has to guess which argument is the dock index, the player number, the next ship, or the research experience. Rename the parameters so each name says what the value is and matches what is sent to the server. Behaviour, method names, argument order, and the byte keys must all stay exactly as they are.

Each of these methods except EventStatus builds a Dictionary<byte, object> that maps small byte keys to the method's arguments, then sends it to the server. Keys 1 to 6 carry things like the dock index, the ship, armor values, and almost always a trailing value that identifies the player. That player value is called num in some methods, dialog in PlayerUpgradeShipRequest, playerd in PlayerModifyArmorDeck and players in PlayerModifyArmorBelt. EventStatus takes t, which it stores in dialogue.eventTimes and compares against 300 to unlock the trade ship upgrade. PlayerResearchShip takes good and goodd. RepairWithNormal and RepairWithGold take ckUse, which looks like a clipped "dockUse".

The trouble is only in readability. The types and the order of these parameters already match what the server expects, so nothing is broken at runtime. But a name like dialog for a player number, or deckArmorF inside the belt method, invites mistakes when someone edits the payload or adds a call. Since the values flow straight into the dictionary by position, a clear name is the main thing that keeps a wrong value out of a slot.

I will use one vocabulary throughout. The player identifier becomes playerNum everywhere. Dock-like indices become dock, except in PlayerUpgradeShipRequest, where dockUse is already clear and I leave it alone. In PlayerUpgradeShipRequest, ships becomes ship and upBo becomes nextShip, because the third value looks like the ship being upgraded to. In PlayerResearchShip, good and goodd become dock and rexp. I infer rexp from the research context, so I should check the server handler to confirm key 2 really is research experience. t becomes eventTimes, which matches the field it is assigned to. The belt method gets beltArmorF, beltArmorM and beltArmorR.

I am not reordering parameters, merging the methods into a shared helper, or introducing named constants for the byte keys. Each of those would touch call sites and raise the risk of changing behaviour. A rename that is confined to each method keeps every caller valid, because C# callers here pass arguments by position.

The one edge case is named arguments. If any caller uses syntax like num: x or dialog: y, that call stops compiling after the rename. I need to search the other partial-class files of Wars_MenuFunction for such calls before finishing. EventStatus is subscribed to PhotonGlobal.PS.handleEventStatus as a delegate, so renaming its parameter does not affect the subscription. The dictionary keys and values must stay identical, including Wars_Values.version at key 3 in RequestBattleSlot. The 300 threshold in EventStatus stays as it is.

No behaviour changes, so a test only needs to confirm equivalence. The project should compile cleanly. For a few of these methods, such as PlayerModifyArmorBelt and RequestBattleSlot, the dictionary produced should have the same keys in the same order with the same values as before. dialogue.eventTimes and the "Event Count : " label should still update as before. The ship 82 upgrade array should still be filled when the count reaches 300.